This test-host fixture has its own private shorthand for setting fields by reflection. It adds nothing over the shared `Build.Set` helper and only forwards to it. That means two ways to do the same thing, and a reader has to look up the local one to learn it is a plain pass-through. I want the fixture to call the shared helper directly everywhere: the achievement entry prefab, the finish-level achievement and the generic achievement factory. Behaviour must stay exactly the same, so nobody has to wonder whether the local version does anything special.

Right now the class declares a private static `Set(object o, string field, object value)` that is an expression-bodied forward to `Build.Set` with the same arguments. It is used in three places. `AchievementEntry` uses it to wire up `backImage`, `achievementButton`, the text and gold fields, and the four colour fields on a `GUIAchievementEntry`. The achievements builder uses it to set `levelNumber` on the `FinishLevelAchievement`. The `New` factory uses it to set `requireActionCount`. The wrapper carries no logic of its own, so it is pure indirection. It also hides that the work happens in the shared `Build` helper, which other setup code in this class already calls directly, such as `Build.Button`, `Build.Text` and `Build.Image`.

I'll delete the wrapper and write `Build.Set` at each call site. I could keep the wrapper and route everything else through it, but that would mean a local name that means the same as the shared one, and the rest of the class already calls `Build.*` by its full name. Inlining keeps the file consistent. The arguments stay identical, so value types like `Color.yellow` and the ints for `levelNumber` and `requireActionCount` are still boxed and passed the same way. Field names and order are unchanged too. The one thing to check is whether any other code in this class, perhaps in parts I'm not editing, still calls the unqualified `Set`. Since it was private, nothing outside the class can depend on it, and the compiler will flag any call I missed.

No behaviour changes, so no new test logic is needed. The existing tests that build the entry prefab and the achievements data should still pass. They should confirm the reflected fields, especially the colours and `requireActionCount`, still end up with the same values.